The collision-type enum in the LanveLio namespace is missing several names that the play library uses for collision types, such as low or invisible obstacles, characters, bullets and missiles. Code written against those names cannot resolve them. Those names should work here, and each should mean the same thing as one of the existing types.

Right now the enum only has the editor's own names: COLLISION, NO_COLLISION, PLAYER_ELLIPSE, INVISIBLE, SPAWNPOINT, COLLISION_BOX and the others above them. The play library refers to the same concepts by different names, so shared code that uses its vocabulary does not compile against this enum. I want aliases, not new distinct values. Adding fresh enumerators would create types that no existing switch or serializer handles. Separate mapping functions would leave callers needing conversions everywhere. So each alias gets assigned an existing member. NO_OBSTACLE maps to SPAWNPOINT, LOW_OBSTACLE to COLLISION, INVIS_OBSTACLE to INVISIBLE, CHARACTER and SKINNED to PLAYER_ELLIPSE, and BULLET, MISSILE and ANY to NO_COLLISION.

One edge case matters. Because the aliases share numeric values, any switch statement that lists both an alias and its target would have duplicate case labels. I need to check the code that switches on this enum. Stored values and the enum's size stay the same, because no new underlying values appear. A compile-level test should pin each alias to its intended target, for example checking that CHARACTER equals PLAYER_ELLIPSE and that ANY equals NO_COLLISION. Some of these mappings, like ANY meaning no collision, are judgement calls that probably deserve review against how the play library actually uses them.